The BigNumber class and its callers are hard to read and review because several members have opaque names such as _wKA, _vnC, _gTA, _ZbD, _Lyg, _o4d, _JwF, _DIC and _ryf. Code like the ElGamal decryption or the prime sieve turns into chains of these calls whose meaning you can only recover by jumping to each definition. I want these members, and the word-reading helper that BigNumber uses from StringHelper, to have descriptive names, with every call site updated. Arithmetic and byte output must not change.

BigNumber stores a value in two forms. One is the word form: Words, WordCount, Positive. The other is a magnitude array, most significant word first, plus a sign of -1, 0 or 1. The second form lives in two public fields called _wKA and _vnC. The comment above them has to explain what they are, because the names say nothing. SetValue, the byte conversion that chooses between the two forms, ToSignedMagnitude and FromSignedMagnitude all read and write these fields. Below them is a layer of one-line members with similar names. _EPc forwards to FromValue. _gTA, _BYh, _ZbD, _Shh and _rgB forward to Add, Subtract, Multiply, Divide and Mod. _Lyg forwards to ModPow, _J8B to CompareTo, _JwF to BitLength, _DIC to IntValue and _ryf to ToByteArrayUnsigned. _qzA and _ZXf alias Zero and One. _o4d is different: it is the only one with a body of its own, returning the inverse modulo a modulus or zero when none exists.

Nothing here is wrong arithmetically. The cost is readability. The callers use only these aliases: the sieve's NextCandidate, BuildSieve and MarkMultiples, ElGamal import, decrypt and encrypt, the RSA key-size computation, certificate serial numbers, and RSA/DSA parameter export. An expression like c1._Lyg(prime._BYh(BigNumber._ZXf)._BYh(privateValue), prime)._ZbD(c2)._rgB(prime)._ryf() can only be checked against its comment by decoding each name.

Another option is to delete the alias layer and point callers at Add, Multiply, ModPow and the rest directly. I'll keep the aliases and give them descriptive names instead: Sum, Minus, Times, DividedBy, Reduce, PowMod, CompareWith, SizeInBits, LowInt32, ToUnsignedBytes, FromInt64, ZeroNumber, OneNumber, ModInverseOrZero. That keeps the change a pure rename. Every call site keeps its shape, and each alias still forwards to the same method, so no behaviour can drift. _o4d has no existing counterpart anyway, because the plain inverse throws where it returns zero. Its new name should carry that difference. The fields become Magnitude and SignValue. The comment over them should use the new names too.

I have to watch for clashes. Zero, One and a Sign() method already exist, which is why the sign field can't just be Sign and the constants need distinct names. I also need to confirm that nothing else in the class is already called Magnitude, Sum, Reduce or Times. StringHelper._OQh, used when filling random words, should get a name that says what it reads, but I'll check the byte order in its body before naming it after that. Other opaque StringHelper members, such as _nQf, _b0F and _Dff, appear in these callers too. I'll leave them for a separate pass so this change stays limited to BigNumber.

Because the fields are public, any code touching _wKA or _vnC directly has to be found and updated, including anything that reaches them by name rather than through the compiler. That probably means nothing, but it needs a search. Every file that calls the aliases has to change in the same step, or the build breaks. A project-wide search for each old name confirms that none survive.

Tests should show that nothing moved. ElGamal should round-trip an encrypted payload back to the original bytes. KeySizeValue on import should still follow SizeInBits of the prime. The RSA key size should round bit lengths up to whole bytes as its comment describes. LowInt32 should return the low 32 bits of a value wider than one word. ModInverseOrZero should return zero for a modulus sharing a factor with the value. FromSignedMagnitude should still treat sign 0 as positive, and a value moved to the word form and back should be unchanged. The exported RSA and DSA parameter bytes should match before and after.